Scoring and host setup still read the live question and the chosen venue and region from a grab-bag of numbered globals. These include `Class22.string_7`, `string_9`, `string_3`, `int_1`, `int_2`, `int_3` and the `main.bool_*` and `int_19` flags. Venue and region are also stored twice, so the readiness check and the settings screen can disagree with the saved preferences.

The wanted outcome: scoring, round naming, final ante-up detection and host settings all read one clearly named source each. The database and word list are found under the program's configured root folder. This keeps the scoring rules unchanged and stops stale duplicates from causing wrong results.

Today this class pulls live game state from opaque statics. `ResolveCurrentRoundName` builds "Round {int_2}-{int_3}" or "Round N-Bonus" from `Class22.int_2` and `int_3`. It forces a bonus when `main.bool_12` or `main.bool_4` is set, or when `int_3` is 5, 10, 15, 20, 25 or 30 and `MysteryMode` is off, and `main.bool_13` means the tiebreaker. Both the live correct letter and the live point value come from `Class22.string_3` and `Class22.int_1`. `IsFinalAnteUpRound` checks `Class22.int_2 == 4 || main.int_19 == 4` together with either bonus flag. Venue and region are read from `Class22.string_7` and `string_9`, even though `SaveHostSettings` already writes them to both those fields and `HostPreferencesStore.Current`.

The underlying problem is duplicated state. When the venue lives only in the preferences store, for example after a restart, `EventVenueReady` can come out false and the settings screen can show an empty selection. The numbered fields also give no hint of meaning, so the round, question and bonus logic is hard to check. The database connection is just as opaque: `OpenConnection` uses a shared `Class22.sqliteConnection_0`, and `IsTeamNameAllowed` looks for `bltn.db3` under `Class22.string_0`.

I'll make each value have one owner. Venue and region come only from `HostPreferencesStore.Current`, and I'll drop the writes to the `Class22` copies. The live question's letter, points, round and number come from a small named static, `LegacyQuestion`. The bonus, tiebreaker and current-round flags and the round label come from named properties on `Main`. Paths come from `AppPaths`. I could keep `Class22` and just rename its fields, but then the preferences duplicate survives. It also still leaves two writers for the question state that the engine now records. `Class22.string_6`, the event name, stays as it is for now.

The existing guards stay as they are. `?? string.Empty` remains on the venue and region reads, since the store can hold nulls. `Math.Max(0, …)` still clamps the live point value. The live answer is still trimmed and upper-cased before comparison, and an earlier round still uses its stored points when positive, otherwise falling back to `PointValueForRound`. The mystery-mode exception to the fifth-question bonus rule must stay intact. The connection string becomes "Data Source=…;Version=3;" pointing at `AppPaths.RuntimeDatabase`. That is the same form the first-run setup uses to create the Teams, Rounds and Results tables, so both open the same file.

Elsewhere, whatever used to assign `Class22.int_1`, `int_2`, `int_3` and `string_3`, and the `main.bool_*` flags, must now set the new properties. `Main`'s own comment says the engine sets them as questions load, but I still need to check every writer. I also need to check any startup code that seeded `Class22.string_7` and `string_9` from saved settings, and any remaining readers of the removed fields. `AppPaths.Root` must be set before the word-list lookup or a connection is opened.

Tests should pin down several things. Round naming should give "Round 2-7", "Round 3-Bonus" at question 10, the tiebreaker overriding both, and no fifth-question bonus in mystery mode. Final ante-up should be detected for round 4 with either bonus flag, and also by label text. The live round should score with `LegacyQuestion.PointValue` and a negative value should clamp to 0. `EventVenueReady` should be true when the event name is set and the venue exists only in preferences. Finally, `OpenConnection` should open the runtime database under a chosen root.